The "most beautiful" user list has two problems. When the user leaves it and comes back, the cached list is shown, but scrolling for more starts again from the first page. The same users then appear a second time. Also, when the server returns unequal numbers of girls and guys, the extras from the longer group are never shown. For example, with 3 girls and 5 guys, guys 2 to 4 are missing. A reopened list should go on paging from where it left off, with no repeats. Every girl and guy the server returns should appear.

In both places where the list is loaded (the initial load and `reparent`), the cached `AppDataContext.Instatce.BeautifulUsers` is assigned to `LoadedUsers` and the method returns early. Just before that, `reparent` has cleared `loadedUsers` and `repeatedIds`, and its comment says `currentPage` is not reset there. So after a reopen, paging does not know about the cached pages. `repeatedIds` is empty, so the next responses can add users who are already on screen. I'll seed `repeatedIds` with the cached ids. Then I'll set `currentPage` from what is already loaded. Each page holds up to 10 guys and 10 girls, so the page count is the larger of the two gender counts divided by 10. Integer division means a partly filled last page is fetched again, and the seeded ids keep its users from repeating. The popular, intersections, search and online lists need the same treatment. For the flat lists, that is the count divided by the page size. I'll update the `reparent` comment too, since a cached list now sets `currentPage`.

The interleaving loop takes entries in pairs, girls first, with index (i/4)*2 + i%2. It runs for twice the length of the shorter array, so the leftovers of the longer array are dropped. I'll make it run four steps for every two entries of the longer array: (max+1)/2*4. With 3 girls and 5 guys that is 12 steps, giving Girls 0, Girls 1, Guys 0, Guys 1, Girls 2, Guys 2, Guys 3, Guys 4. Many of those steps point past the end of one array. The old bound could already point past the shorter one (Girls 3 with only 3 girls), so the body probably skips such indices already. I still need to confirm that check before relying on it. Popular uses the same loop and needs the same fix.

Tests should cover two cases. First, reopening each list and scrolling for more must leave no duplicate ids. Second, the beautiful and popular lists must contain exactly the ids of the server's first page, girls and guys together.